When a property or field carries `[JsonProperty("name")]` with the name passed positionally, no JSON name is recorded for it. For fields the JSON name is taken from whatever named setting comes first, so something like `Required` can end up used as the name. Both properties and fields should report the correct JSON name regardless of how the attribute is written, so the mapping matches the serialized output.

In the property loop, a Newtonsoft `JsonPropertyAttribute` sets `valid` but only fills `TranslatedName` from a named argument whose `MemberName` is "PropertyName". The positional form `JsonProperty("x")` has no named arguments, so the name is lost, which the existing comment even admits. The field loop is worse. It takes `NamedArguments[0]` blindly, so a field annotated with, say, `NullValueHandling = ...` and `PropertyName = ...` in that order gets the wrong value as its name. And like the property loop, it ignores constructor arguments entirely.

I want both loops to behave the same way. First, read `ConstructorArguments[0]` when there is one, using `as string` so a non-string value yields null rather than throwing. Then scan the named arguments for "PropertyName" only, and let that override. The override matters because someone could write both forms, and the explicit named setting is the more deliberate choice. I also update the property loop's comment so it reflects the new behaviour. Tests should cover four cases: the positional name on a property and on a field, `PropertyName` on both, a field where another named setting precedes `PropertyName`, and an attribute with neither form, where `TranslatedName` stays untouched while `valid` is still true.